Loading a spectrum file only gives correct energies and counts when Windows uses a comma as the decimal separator. Under a dot-separator culture, values are misread or dropped. A line where one number fails to parse can also leave the energy and count lists out of step, so the peaks no longer line up with their energies. The file uses dot decimals, and it should load the same way on any machine.

The reader takes the energy from the first 11 characters and the count from column 12 onward. It swaps dots for commas and calls double.TryParse with the current culture. That only works under a comma culture. Under a dot culture the comma is read as a group separator, so values come out wrong or fail. The energy substring is also odd: line.Remove(11, line.Length - 12) keeps the first 11 characters plus the line's last character, not just the energy field. I'll take line.Remove(11) instead and parse both fields with NumberStyles.Float and CultureInfo.InvariantCulture. That matches the file's dot format directly, so no character swapping and no dependence on the culture. The form inputs are handled in the same pass, swapping commas for dots and switching to the invariant culture.

The second problem is that kev and counts are appended independently. One bad field shifts every later pair, and the loop that walks 1024 indices then mixes channels without any error. I'll parse the energy first, then add both values only when the count also parses. Short lines still make Remove throw into the existing catch, and fewer than 1024 pairs still fails through the indexer, so that behaviour stays. The outdated comment about lists drifting apart needs to go.

A test should load the same file under a comma culture and a dot culture and get identical values. A line with an unparseable count should drop both its energy and its count.